The server-side export of online project documents no longer builds against the current export and document APIs. Several enum members it uses have been renamed or merged: the path mode, the file-name behaviour, and the export modes for bilingual table, XLIFF and two-column RTF. The row accessor also no longer offers the per-index getters it calls. The server export should build and work again with the same behaviour as before: no file dialog, target paths made by the server, the same supported export types, tag errors reported for every faulty row, and unconfirmed rows filled with their source.

The controller passes null as its parent form to the base and asks for ExportPathMode.NoPath and AskFileNameBegavior.CreateUniqueFileNames. It picks the "rtf" extension when the mode is ExportModeEnum.Rtf and lists McBiLingualTable, Xliff, Rtf and XliffMtiSelfCleaning as its supported modes. On the document rows it calls doc.Accessor.GetErrorCount(i), GetTranslationState(i) and GetSource(i). None of these names match the current API, so this file is probably the one that stops the server project from building.

I am mapping each old name to its current equivalent rather than redesigning the controller. For the path mode I use ExportPathMode.None, because the target paths are already built in prepareTargetFilePaths. For the file-name behaviour I use AskFileNameBegavior.Never, since there is no user on the server to answer a dialog. Rtf becomes TwoColumnRTF, McBiLingualTable becomes RentaZoBilingual, and Xliff becomes XLIFF. There is no separate self-cleaning XLIFF member to map to, so that slot also becomes XLIFF. The array then holds XLIFF twice. For what looks like a membership check that should be harmless, but I should confirm nothing indexes into the array or counts its entries. I am keeping the error message text unchanged, although it does not name TwoColumnRTF, which the supported set also holds. I add short comments naming the older members so a reader can connect the new names to the old ones.

For the row checks, I read the error count from doc.Accessor[i].Decoration.ErrorCount and the state from Decoration.TranslationState, and I compare the state against TranslationStates.ManuallyConfirmed. I need to look at whether other confirmed-like states exist in TranslationStates. If they do, rows in those states would now get their source copied, and whether that is right needs checking. SetTarget still exists, so only the source read changes, to Accessor[i].Source. The copy still happens only on the cloned document. I also add a using alias, ServerTranslationDocument, pointing at ServerOnlineTranslationDocument, so code written against the older document name still resolves.

The base class needs a way to run on the server without a progress form. Alongside this, MultiFileAsyncProcessingBase gains a public ExecInCallersThread flag. When it is set, run processes the items in the caller's thread and rethrows any failure. A cancelled preparation surfaces as ProcessingCancelledException. Whether this controller sets that flag, and where, still needs a look.

A test should pin down four things. First, which export modes are accepted and which are rejected with the message. Second, that bilingual TwoColumnRTF export yields the rtf extension. Third, that every row with a non-zero error count is recorded in TagErrorSegmentIndexes before the throw, not only the first. Fourth, that rows not in ManuallyConfirmed get their source copied into the target on the clone, while the original document stays untouched.